Two HDM client calls in the vessel HDM API service, GetHDMWorkBasketSearchResponse and GetHotelDefectHistory, return a bare Task<object>. Every caller has to cast or re-deserialize the result by hand, which is error-prone and hides what the endpoints actually send back. Both calls should return properly typed results. The work-basket search should return a paged list of hotel defect work-basket responses, and the defect history should return a plain list of the same response type. The goal is for consumers to get compile-time checked models.

Right now both methods call PostAsJSon<object, object> and hand back Task<object>, so the JSON body is deserialized into an untyped object. The endpoint GetHDMWorkBasketSearchResponse is a search, so it returns paged data, like GetHotelDefectJobDetail, which already returns PagedResponse<List<HotelDefectJobResponse>>. GetHotelDefectHistory returns the same kind of rows without paging. I'll type the first as PagedResponse<List<HotelDefectWorkBasketResponse>> and the second as List<HotelDefectWorkBasketResponse>. I'll only change the response generic argument of PostAsJSon; the routes stay the same.

I'm leaving the request parameter as object in both methods. Narrowing it too would widen the change to every call site's request construction, and the request shape is a separate concern. This is part of a broader sweep that removes Task<object> returns from other API services (accounts, replication, PMS, document manager), so I'm following the same pattern there. The interface declarations for both methods have to change in step, or the class won't satisfy the interface.

Callers that currently cast or convert the object result will break at compile time. That's the point, but each one still needs a look to drop its conversion code. The main risk is that the server's JSON doesn't match the model: for example, a history response that is actually wrapped in paging, or a search that returns a bare array. A test should post a representative payload to each endpoint and check that it deserializes into the declared type with items populated. For the search, it should also check that the paging fields are filled.